The manual-mode visibility switch refers to EConnectedBlocksEnum members that no longer exist, such as Bkpc30Bpr1Pzk1 and Bkpc30Bpr2, so the file does not compile. It also imports namespaces the project no longer resolves. The panel should build and should show only when a VOR block is connected, and stay hidden for every other connected-block state.

Today the switch on the connected-block value hides the panel for four Bkpc30… members and shows it for Bkpc30Bpr2. Any other value falls through to a default branch. The enum now appears to hold None, Ils, Vor, Both and Unknown, judging by the wizard and the neighbouring manual-mode panels. None of the old names compile. The panel is VOR-specific, so Vor is the case that sets IsVisible to true, and None, Ils, Both and Unknown set it to false. A sibling panel already uses this layout. I list all five values rather than leaning on the default branch, because the default probably throws or does something else and should stay reserved for values the enum does not define.

The usings for Tormeno.implement.desc.gen, ElbeBex.Core.Logger and Net.Services.Rss also go, in line with the cleanup across the other files. Before removing them I still need to check that nothing in this file uses a type from those namespaces. A test should pin down that only Vor leaves IsVisible true and that each of the other four values clears it.